The byte-by-byte message parser in the tag tracker is cluttered with redundant casts and throwaway temporaries, such as explicit int and ushort casts on single bytes and a local copy taken just to feed the CRC routine. Please tidy this code so it reads cleanly and is easier to maintain. Parsing, length checking and CRC results must stay exactly as they are today.

The state machine reads the two length bytes into BPA_MessageLength, casting each byte to int first and shifting the high byte left by 8. It reads the two CRC bytes into BPA_MessageCRC the same way, casting to ushort. Then, to validate, it loops over the payload, copying each BPA_MessageBuffer element into a local cb before passing it to tCRC16.CalcByte. None of these casts or temporaries do anything. A byte widens implicitly to int. Assigning a byte to a ushort field is also implicit. For the compound += on the ushort CRC, C# adds an implicit narrowing back to the field's type, so removing the cast leaves it valid. The local copy is just indirection.

So I'll drop the casts and pass the buffer element straight to CalcByte. I could instead rewrite the length and CRC assembly as a single shift-or expression, but that would change the structure of the state machine, and this is meant to be a cleanup with no behaviour change. The 1000-byte cap and the index arithmetic stay untouched. A test should feed a valid framed message and a corrupted-CRC message, and check that acceptance and rejection match the current behaviour, including a length at the 1000 boundary.